The dynamic SSS orange-hero chance in the draw code is wrong. It should rise in step with NormalTimes until DynamicTimes is reached. Instead, whenever SSSOrangeHeroProp is smaller than DynamicTimes, the chance stays at zero for the whole ramp, and other settings lose precision. Separately, the pooled weight dictionaries used by the shape draws are not reliably returned to the pool. Draws should give the configured odds, and pooled objects should be returned exactly once.

While NormalTimes is below DynamicTimes, ssssProp is computed as SSSOrangeHeroProp divided by Math.Max(1, DynamicTimes), then multiplied by NormalTimes. With integer division the quotient truncates first. So 100/50/10 happens to give 20, but a prop of 30 with DynamicTimes 50 gives 0 at every step until the ramp ends, and the existing comment even records this. I will multiply SSSOrangeHeroProp by NormalTimes first and divide afterwards, keeping Math.Max(1, …) as the guard against a zero DynamicTimes. The product could in principle overflow an int, but with realistic config values it probably stays small. It still needs a look if props can be large. A test should pin 100/50/10 → 20 and a case like 30/50/10 → 6, where the old code gave 0.

The pooling is inconsistent. GetShapeDrawConfig releases the weights dictionary only when RandomX.I.Select returns null, so on success the caller's dictionary is never returned. The wrapper that builds weights from BoxConfig items and the draw loop near the GiveShapeDrawBonus call both hand their dictionary off this way. I will make the owner release it. GetShapeDrawConfig stops releasing. The wrapper stores the result, releases, then returns. The loop releases once after it finishes, before the gotHigher fallback. That way the (0, 0) path cannot release a dictionary the caller may still use, and each dictionary goes back exactly once. A test should check one release per draw on both the null and the success path.